List properties need to supply their selectable values, meaning the model's list names, through the common value-source interface used by expressions. Today nothing provides them there. Separately, the StateRunSpaceFactory2 constructor takes a generic context, when it should take the state variable it belongs to.

StateRunSpaceFactory2 derives from App.Model.StateValueProperty, and its constructor accepts an ObjectModelContext, which it passes straight to the base class. The factory serves a state variable, and probably wants App.Model.StateVariable2. Narrowing the parameter type makes that expectation explicit. I still need to confirm that the base constructor accepts a StateVariable2. I also need to check every caller that constructs this factory, because any call passing a plain context will stop compiling.

For list properties, I am adding a small IValueSource implementation in the ValueProviders namespace. It wraps an App.Facility.ListPropertyDefinition, and GetValuesUnder returns property.GetListValues(). The doc comment says that result is the model's lists, sorted, with the NullString first. The model argument is ignored, which is probably fine if GetListValues already reads from its own model. I need to verify that, because otherwise a property shared across models would return stale names. A test should confirm that GetValuesUnder returns exactly what GetListValues returns, with the NullString in first position.